The batch print job CSV breaks whenever a drawing name, printer, paper size or file name contains a comma, a quote or a line break. The columns shift and the file no longer reads back correctly. Those fields should be quoted so each job stays one intact row.

Right now BatchPrintService builds each job row by interpolating SheetNo, DrawingName, Printer, PaperSize and FileName straight into a comma-joined string. Any text field holding a comma splits into extra columns. A quote or a CR/LF corrupts the row, so anything parsing the file gets misaligned data. The header and the five-column choice are fine. Landscape and Pc3Path stay out of the CSV, as the comment says.

I'll follow the usual RFC-style rule. A value gets wrapped in double quotes only if it contains a comma, a double quote, CR or LF, and any inner quotes are doubled. Plain values stay byte-for-byte as they are, so existing output doesn't change. Null becomes an empty field, as interpolation already produces. A small local static helper keeps this inside the method. The same condition is used in the slope remark export, so the two writers behave the same way. SheetNo isn't free text, so it stays unquoted.

A test should write jobs with a name containing a comma, one containing quotes, and one with a newline. It should check the exact quoted text and confirm that plain fields stay unquoted.